Several methods in this SELVONOR tab-management code declare a local flag, set it to a throwaway default of true, and overwrite it on the very next statement that uses it. The lookup and save routines then read as if the default could matter. Clean this up so each flag gets its real value where it is declared, with behaviour left exactly as it is.

In DoFindNode, the node-matching routine that follows it, DoSaveTabToReg and DoSaveTabManager, a bool (bProceed or bReturn) is declared as true. Before any read, it is reassigned from a null check or a tab comparison. The true is never observed, so it is dead. Nothing can branch on the default, which means folding the real expression into the declaration changes no behaviour. I'd rather do that than keep the default and add a comment. A dead initializer invites a reader, or a later edit, to rely on a value that never holds. The dialog's InitializeComponent has the same pattern with a ComponentResourceManager first set to null, and I'll tidy it the same way.

The edge I have to watch is ordering. In DoSaveTabManager the buffer allocation via LSAPI.AllocMem comes before the flag is computed, so the merged declaration must stay after that call. The pbExist null handling in DoFindNode stays where it is. The flags are local, so no other code depends on them. No new test is needed for the logic itself, since the values computed are identical. Existing checks should still confirm that a null TreeView or TabPage leaves the lookup returning null with *pbExist false. A null tab should still make the save routines skip their work, and the project must still build.